Forms opened with ShowDialog from the MDI menu handlers, for example the conversion and area-code search windows, are never disposed after they close. Each menu use therefore leaves a form's window resources behind. Every modal dialog should release its resources once it closes.

In frm_mdi the menu handlers MenuItem15_Click and MenuItem33_Click, plus the handler around line 107, create a form with New, call ShowDialog and return. A form closed after ShowDialog is only hidden, not disposed, so its handle and controls remain until the garbage collector finalizes it. Opening these windows repeatedly keeps piling up undisposed forms. These handlers read nothing back from the form, so the simplest fix is to call Dispose right after ShowDialog returns.

A Using block would be more idiomatic. I'm matching the explicit Dispose calls going into the other forms, where the dialog's fields such as ib_rc or is_filter must be read first and Dispose has to run on both the cancel path and the normal path. Here nothing is read afterwards, so placement is trivial. A test should check that the form is disposed (IsDisposed) after the dialog closes.